In ValidateTimecardItem, the local holding the cast of tci.EntryType to TemplateTypes has the cryptic name tmpType. That name reads like "temporary" and hides what the value is. It should carry a clear, descriptive name so the validation flow is easier to follow. Behaviour must not change.

ValidateTimecardItem casts tci.EntryType to TemplateTypes once and stores it in tmpType. Later it uses that value twice. First, it gates the non-personal pay-code check with a comparison against TemplateTypes.Personal. Second, it drives the switch that handles cases such as TemplateTypes.Template. The "tmp" prefix suggests a scratch value, but this is the item's template type and it controls two important branches. I want to rename it to templateType. I considered dropping the local and casting inline at each use. That would repeat the cast and make the Personal check and the switch noisier, so a single well-named local is better.

This is a pure rename inside one method. Every use of the local has to change together, or the build breaks. There are three places in total: the declaration, the Personal comparison and the switch. Nothing outside the method should refer to the local. Existing validation tests for personal and template entries should still pass unchanged. No new test is needed, because the logic does not move.